When a financial, training financial or clerk report is opened and no logo/description data is stored locally for the selected register, the report code is meant to fetch that data from the register first. Clerk reports also need PLU data for the register. Right now the fetch is started in the wrong direction, so the local tables stay empty and reports come out without their logo lines, descriptions or PLU names. The report screens should read this programming from the register whenever it is missing locally, so the reports print complete data on the first run.

In the report code there are four places that act when local data is missing. When LogoDescFinancialM.SelectTable or LogoDescClerkM.SelectTable returns no rows, or when PluC.IsThereData is false for the store and register, the code calls PgmUpDown on the matching model with a CommC built from finlogo.pgm, clklogo.pgm or plu.pgm. Then it selects the report rows from the local tables. Each of these calls passes ConstDefine.CommDirection.DOWNLOAD.

I think the cause is the naming of the direction. In this project, DOWNLOAD probably means sending programming from the PC to the register, and UPLOAD means reading programming from the register into the local database. With DOWNLOAD, the report path tries to push empty local tables to the register instead of pulling the register's data. The next SelectReport call or SelectClkRepPluCode call then still finds nothing locally. The comment near the financial case says the data is "downloaded once" before the report is selected. That comment uses the everyday sense of the word, not the sense of the enum, and that is probably how the mistake got in. I will change all four calls to UPLOAD. I prefer this to renaming the enum or flipping its meaning inside PgmUpDown, because the programming screens probably depend on the current meaning. Before I trust this, I still need to check how PgmUpDown uses the direction in each model.

The change should stay inside the empty-table checks. When local rows already exist, nothing should reach the register, and that does not change. In the clerk path, the logo fetch is followed by a try block whose body I should check, to see whether it assumes the logo table is now filled. The PLU fetch uses AppLib_UI.GetResourcePath(SelectedEcr.Model) rather than the shared path variable, and that should stay as it is. Other report types in this file may make the same kind of call, so I should search for any remaining PgmUpDown calls that use DOWNLOAD for a read. Other places in the project may need the same fix.

For a test, I would start with a fresh local database and a register that has its logo, descriptions and PLUs programmed. Opening a financial report, a training financial report and a clerk report should fill the logo/description tables and the PLU data. The reports should show that data, and the register's own programming must not change. A second run should make no new fetch, because the local tables are no longer empty.